A client joining a lobby needs the token coin prefabs in its network manager's prefab list before the lobby's network starts. If they are missing, the host and client prefab lists do not agree, and spawned coins fail on that client. Every machine, host or client, should register the coin prefabs early enough for this.

The compat class already collects the coin network prefabs in `Prefabs`, and it registers scrap items in a prefix on `RoundManager.SpawnScrapInLevel`. I need to check where, if anywhere, the prefabs reach the network manager today. The round-time path runs too late for a joining client, because the prefab list has to match at connection time. The right moment is when `GameNetworkManager` starts. That runs once on every machine before any lobby's network, so host and client end up with the same list without me special-casing either one. I'll add a Harmony postfix on `GameNetworkManager.Start`. It calls `AddNetworkPrefab` on `NetworkManager.Singleton` for each prefab and logs the count. I'll also update the header comment to say when this happens.

There are edge cases. `Prefabs` must already be filled when Start runs, which plugin load probably guarantees, but I should confirm. The singleton may be absent, so I guard with `?.`. That skips a null reference, but it does not catch a Unity object that has been destroyed. If Start ever runs twice, duplicates could be added, and how `AddNetworkPrefab` handles that still needs a look. A test should start a world as a non-host client and assert that the network's prefab list contains a prefab carrying `TokenCoin` before any messages are exchanged.